In the design canvas, the leaf frame and the opening-direction markers on glass leaves show up in the wrong place. The leaf frame keeps a stale depth instead of sitting flat at z = 0. The open-way markers jump sideways because their horizontal position gets replaced by their depth value. Both should keep their intended horizontal position and correct depth.

Two separate position bugs. In the leaf frame setup, the code reads `LeafFrameObject.transform.localPosition` into `pos` and sets its z to 0, as the comment about clearing the position intends. But it never writes `pos` back, so the object keeps whatever z it had. I'll assign `pos` back to `localPosition`. Copying a Vector3 and editing it does nothing to the transform until it is written back.

In the glass-leaf loop, each `OpenWayframeObject` gets a new local position. Its z comes from `VirtualCCHelper.GetZValue(name)`, but its x is taken from `localPosition.z`, a typo for `.x`. That moves every marker horizontally to its old depth value. Using `.x` keeps x and y and only replaces z. It is tempting to rewrite both spots in one style, for example by setting z on a copy and assigning it, but the minimal fixes are enough.

A test should check two things. After setup the leaf frame's local z is 0 while x and y are unchanged. Each open-way marker keeps its x and y, and its z equals `GetZValue` for its name.